Hard-coded user roles such as user, ExpertUser, Administrator, Group7 and Constructor are spread across the view models. They should move to the application's own reduced role set, so that new items get a consistent access level. One example is a new object dictionary entry created for a control, which currently gets UserRoles.user.

In this view model, a new object dictionary item is built with Index 100, Subindex 0 and the chosen control type. Its Accessibility is set to UserRoles.user, and UserRoles is resolved from lanbenia.pnds.model.enums. The other view models are moving to a UserRoles that lives in TelleVel.Enums, with values like Expert, Engineer and Mechanic. This file has to follow, or it either fails to compile or keeps the old role model. I am importing TelleVel.Enums. The lanbenia import stays, because other enums may still come from it. So I need to check that UserRoles does not become ambiguous between the two namespaces.

For a plain new entry the closest match to the old basic "user" level is probably Mechanic, the lowest of the new roles. Expert and Engineer are kept for systems, groups and dialogs. Editability is not set here, so its default needs a look. A test should check that an item created this way has Accessibility equal to Mechanic. It should also check that DataEntryFactory still builds the entry from its ValueType.